The announcement controller and several sibling controllers have become hard to read. Field and variable names say the wrong thing: a repository named like an entity, an extension whitelist called "sizes", a list of unpaid payments called "isPaidList". There are also redundant expressions, stray blank lines, misaligned indentation, over-qualified type names and explicit arguments that just repeat defaults. I want these controllers tidied so the names match what they hold and the noise is gone. What each endpoint does must not change: same responses, same validation, same persisted data. This matters because reviewers keep misreading this code.

In AnnouncementController the repository for unit residents is stored in a field called `_unitResident`, and the constructor parameter has the same name. Every other repository here ends in `Repository`, so a query like `_unitResident.TableNoTracking` reads as if it used a single entity. I will rename the field and the parameter to `_unitResidentRepository` and `unitResidentRepository`. Dependency injection resolves by type, so the rename is internal. Still, I should search for any other place that passes the argument by name.

Several spots in the create and upload paths are noisy without doing anything. `model.UnitId == null ? null : model.UnitId` is just `model.UnitId`, and a null UnitId still comes through as null. `Directory.CreateDirectory(fileDirectory!)` has a null-forgiving operator on the result of `Path.Combine`, which never returns null, so the `!` can go. The list `allowedSizes` holds file extensions, not sizes, so I'll call it `allowedExtensions`. The extension check itself and the `invalid_file_type` response stay exactly as they are. There is also a misindented `return Ok(null);` and a triple blank line after the user lookup, and both just need fixing.

The generated file name calls `Symero.Apart.Utilities.Utilities.RandomGenerator.Generate` with the full namespace. Shortening it to `RandomGenerator.Generate` only compiles if the file already imports that namespace, or if I add the using directive. I need to check the usings and make sure no other `RandomGenerator` type is in scope, which would make the short name ambiguous. The name format and the range of 1000000 to 9999999 stay the same.

The riskier change is dropping the trailing `true` from `_announcementRepository.UpdateAsync(announcement, cancellationToken, true)`. It is only a no-op if that third parameter is optional and defaults to `true`, which is probably a save-now flag. I have to confirm this in the repository interface before removing it. If the default is false, leaving out the argument would silently stop the update from being saved. The same check applies to the sibling controllers, where `default` is dropped from a `CreateNotificationAsync` call. The trailing parameter there should be an optional cancellation token, so leaving it out passes the same default value.

The same tidy-up runs through the sibling controllers, and it is mostly renames. In the extra-cost controller, `isPaidList` becomes `unpaidPayments`, `userPayment` becomes `userPayments`, `filePath` (which is actually a directory) becomes `fileDirectory`, and `_extensions` becomes `allowedExtensions`. The `iranTime`/`iranTimeZone` locals are computed and never used, so they go. In the comment controller a duplicate `_userRepository` assignment in the constructor goes. `utcTimeNow` becomes `iranNow` because it holds Tehran-converted time, and the stored value does not change. `commentNow`, `score_list` and `commentId` get names that say what they hold. In the worker controller I fix the indentation and inline a temporary in the catch block. It still writes the inner message and still rethrows with a bare `throw`, so the stack trace is kept.

None of this should change how the controllers behave, so the tests should check that behavior stays the same. Creating an announcement with and without a UnitId should store the same values. An upload with a .jpeg, .jpg or .png name should be accepted, and any other extension should return the invalid-file-type response. Updating an announcement should still save its changes, which is the test that matters most after dropping the flag. Deleting an extra cost should still be refused while an unpaid payment exists, and otherwise it should remove the related payments. Adding a comment should still recompute the worker's average score.